The GXNet wrapper types that code currently reaches through the Ixritra.GXNet namespace now live in two namespaces: GeoEngine.Core.GXNet for the core engine types and Ixritra.Desktop.GXNet for the desktop-side parts. Code that still imports only the old namespace no longer builds. Every consumer needs to reference the new locations so the get-data, connector and tool code compiles against the split libraries again.

This dataset class imports Ixritra.GXNet and declares its Properties property as GXNet.CMETA. That partial qualifier only resolves because the class sits under the Ixritra namespace, so GXNet resolves to Ixritra.GXNet. Once the wrappers move, neither the using directive nor the qualifier points anywhere. I replace the single import with both GeoEngine.Core.GXNet and Ixritra.Desktop.GXNet. I add both because I can't easily tell, file by file, which types came from which half. I fully qualify CMETA as GeoEngine.Core.GXNet.CMETA instead of leaving a bare CMETA. The explicit name avoids ambiguity with the attribute namespaces this file already imports, and it matches where I take CMETA to live now.

The same import swap has to go into every file that used Ixritra.GXNet. That covers the connectors, the Voxi, CrookedSections, VelocityToDensity and FindDataControl code. A few of those files also drop imports they no longer need. For verification, a clean build is the real test, and it should show no unresolved or ambiguous GXNet type names. I should also check that the CMETA-backed Properties still round-trip metadata the same way.